The calculation engine that PayCalcUnit publishes (036's VBApplication), and the calculation scripts that call back into it, refer to many named constants that our PayInterface.Envr enums do not have. Examples are MAT_HELP and SICK among the kinds of pay, NIGHT_BEGIN and OVERHOURS among the hours, and MASTER, FUND and LIKVID_VO for the calculation types. Code that uses these names cannot build, and the scripts cannot resolve them. The enums need to accept these names. Where a name means an existing code it must give that code's number, and every other name needs its own distinct number so it clashes with nothing already stored.

Each of the enums in this file ends at its last name today. The kinds-of-pay enum stops at WOB111. The one that runs from VOC_RECEIPT = 55 stops at VO_ALL, which counts out to 72. The hours enum runs from MANUAL_COUNT = 12 to PRE_HOLIDAY, which is 42. The enum that starts at NOTUSERHAND = 5 ends with RB_BOARD at 22. CALC_FULL to CALC_LIST take 1 to 4, mdVO to mdPOSTINGFUND take 1 to 4, and dtDed and dtFund take 1 and 2. CALC_TYPE has only CALC_VO, CALC_FUND, HAND_VO and HAND_FUND. None of the names the engine uses exist yet.

The engine's names fall into two groups. Some are another name for a code we already have. SICK means LIC, MAT_HELP means MATHELP, ZARPLATA_MIN means SPR_MINSLR, OVERHOURS means H_OVERWORK, CALC_MANUAL means CALC_HAND, and MASTER, DETAIL and SCHET mean TSR_MASTER, TSR_DETAIL and TSR_STORNO. These must be aliases. A new number would send the engine to a record, a reference book or an hour kind that nobody stores. CALC_TYPE is the clearest case. VO, CALC, BASE and PERSON all mean the calculated pay, FUND means the calculated fund, and MASTER and LIKVID_VO mean the hand-entered records that UpdateVo rewrites beside the calculated ones. The other names have no existing counterpart. They take the next free numbers, in the order the engine's files first name them, the same rule the earlier blocks in this file follow: VO_CALC at 73, NORMAL at 43 in the hours enum, NORMAL at 23 in the posting-style enum, ENDVACESC_Grid at 5, RECALC_SCHET at 3 and PROG_MIN_BY_PERS at 8 after TITAREAGLB = 7. For OAMOUNT I start at 613 and for PENS_STRAX at 4. I still need to confirm that those really are the next free values in their enums. In the mode enum, UNDEFINED = 0 is the state before any calculation (VBScriptParams.Init), and RECALC takes 5.

I could put the aliases in a separate static class of constants. I keep them in the enums for two reasons. The scripts and the engine pass these values where the enum type is expected, and the file already adds alias blocks this way, such as CHPACK = SPR_PENS and MAXFOT = SPR_MAXFOT.

Order inside each block matters. An implicit member after an alias would continue counting from the alias's value and land on an existing code. So every run of new names starts with an explicit number after its aliases. I also check name clashes within each enum. NORM is new in the hours enum, where only NORMP, NORMHOUR and N_HOUR_NORM exist. CALC already sits in the posting-style enum, but the new CALC alias goes into CALC_TYPE, so the two do not meet. ESV and NORMAL repeat only across different enums. A few names, such as EVZЕмп, are unclear in form. I carry them exactly as the engine writes them, because it looks them up by that spelling.

Aliases have a cost. ToString and Enum.GetName on a shared value may return either name, and a switch cannot list two aliases of the same value as separate cases. Any code that prints these enums or parses them back needs a look.

Elsewhere the engine also needs TU_PARAMS, VO_PARAMS, NOT_RESIDENT and ZO, the CALCMED table and the CalcUnits class. A test should pin down three things. Each alias must equal its target. Each new run must start at its stated number, with none of its values equal to an existing member's. Every existing member must keep the value it has today.